In the auto-tune area setup, jogging the motor under powered voltage mode is unreliable. Stopping area setup sets the voltage command and mode flags to zero, but the background jog loop can keep running and write a command again afterwards. Quick repeated jog requests can also race, so that a second loop starts or a request is lost. Stopping must fully halt any jog in progress, and only one jog loop should exist at a time. Separately, the Max Speed value shown to the user drifts by one after a round trip because it is truncated rather than rounded.

Right now PoweredJog uses m_jogTimer.IsRunning both as the "loop exists" flag and as the loop condition. It checks IsRunning outside any lock, restarts the timer, and starts a Task.Run loop that tests IsRunning before it takes m_lock. The jog command handler also checks IsRunning before it calls PoweredJog. StopAreaSetup zeroes m_voltCmd and the three field-voltage mode parameters, but it never stops the timer or clears m_jogPositive, m_jogNegative and m_jogStop. So the loop keeps going, and on its next pass it can write the voltage command again after setup has been torn down.

The timer is also used for jog timing inside the loop, so a running timer does not reliably mean a running loop. I'll add a separate m_jogLoopRunning flag. Both PoweredJog and the loop read and change it under m_lock. PoweredJog takes the lock: if a loop already exists, it restarts the timer and returns. Otherwise it sets the flag, restarts the timer and starts the task. The loop becomes while (true), and its first step inside the lock is to check the timer. If the timer has stopped, it clears the flag and breaks. Doing the check and the flag reset in one critical section closes the window where PoweredJog could see the flag still set just as the loop exits. With that guard inside PoweredJog, the handler's own IsRunning check is redundant and racy, so the handler will call PoweredJog unconditionally.

StopAreaSetup takes m_lock, stops the timer, clears the three jog flags, and then writes the zero requests. Because the loop only acts while it holds the lock and checks the timer first, any pass after stop exits without issuing a command. Removing the ValueChanged handler stays outside the lock. I still need to check the rest of the loop body, in case some path stops the timer itself. That would also end the loop, which is fine, because the flag is then cleared on the next pass.

MaxSpeed converts between counts per second and RPM. The getter casts to int and truncates, so a value set through the setter can read back one lower. I'll use Math.Round in the getter and divide by 60.0 in the setter so the arithmetic is clearly floating point.

Tests should cover the following. Calling StopAreaSetup while a jog is active ends the loop, and no voltage command is written afterwards. Jog requests in quick succession produce a single loop. A new jog after a stop starts a fresh loop. Setting MaxSpeed to an integer and reading it back returns the same number for typical encoder densities.